The byte-vector buffer classes still depend on the external bravoto library, both for their vector types and for turning arrays into and from flat byte arrays in BytesArray. That library is to be dropped from the project, so this code must compile and serialize UByteVector2 and UByteVector4 data without it, with the same behavior as before.

Right now the UByteVector2 and UByteVector4 buffer classes import bravoto.V4 and an OptiX alias for RT.Net.Com. Their BytesArray getter calls bravoto.SerializeHelper.ToArray(Data, false), and the setter calls UByteVector2FromArray or UByteVector4FromArray with a size of 0. The project's own SerializeHelper in DralaRia.SharpOptiX now has matching overloads. ToArray on UByteVector2[] and UByteVector4[] takes a compress flag, and the FromArray readers expand a single element only when size is greater than 1. So I can drop the bravoto prefix and the imports and call the local helper. The float buffers in the sibling file get the same treatment. I need to check that UByteVector2 and UByteVector4 now resolve to types outside bravoto.V4, probably in the SharpOptiX or SharpEncoder namespace. I also need to confirm the OptiX alias is unused here.

Since compress is false and size is 0, output should be a plain reinterpretation of the struct memory. That only holds if the struct layout matches the old one. A test should round-trip a buffer through BytesArray and check both the byte count and the values. It should also check that a null Data yields null.